The cascade lookup code in the client services still compares field type ids and parameter type ids against raw numbers such as 5, 18, 36, 37, 46 and 47. A comment warns that these numbers must stay in step with the values GeneratePageFieldView writes. That is fragile and hard to read. These checks, and similar magic-number checks elsewhere in the client, should use the named enum values, with no change in behaviour.

Right now this method picks the lookup table name and the prefilter expression for a child field by checking FieldTypeId against 5 and 18. It then looks for parameters whose TypeId is 36 and 46, or 37 and 47. Any other child type falls through to the else branch and gets no cascade rule. The comment admits the ids have to match the PageFieldParameterType values used in GeneratePageFieldView. That coupling is implicit, and nothing enforces it. I'll compare against (int)ControlType.ListPicker and ListSelector, and against the PageFieldParameterType members for the lookup type and prefilter lookup value of each. The dependency then becomes a compile-time reference to the same enum the writer uses. I'll reword the comment so it talks about list pickers and list selectors instead of raw ids.

This must be a pure rename. Each enum member has to carry exactly the integer it replaces, so I still need to check that ListPicker is 5, ListSelector is 18, and the four parameter members are 36, 46, 37 and 47. The same cleanup applies elsewhere: status picker 23, the button, instruction and link-button checks, the job type IsParent parameter, and the FocusField business rule type. Those files change alongside this one. A test should pin down the enum values, and should check that a list picker and a list selector child still resolve the right table and prefilter. A different field type should still get no rule.